When the Diagnostics sheet is opened with messages already logged, the next diagnostic that arrives is joined onto the end of the last existing line instead of starting its own. Every message should appear on its own line so the log stays readable.

Right now the sheet fills LogsTextBox by assigning m_diagnostics.Lines.ToArray() to its Lines property. That puts line breaks between entries but leaves none after the last one. The comment I plan to add says AddMessage appends each message followed by a newline, so it probably relies on every existing line already being closed. With the text set this way, the first message appended after opening has no line break before it and joins the last line. I could prepend a separator when appending, but then the two code paths would format lines differently. It is simpler to make the initial fill match the append path by building Text so every line, including the last, ends in "\n".

The trailing newline means Lines now reports an extra empty entry at the end. The test therefore should compare only the first two lines. An empty diagnostics list still gives empty text. A test should log one message, open the page, log a second, and assert "diag line 1" and "diag line 2" are separate lines.